In the patient visits window, deleting a visit makes the grid headers fall back to raw column names such as vDate, and the Excel export then carries those names. Pressing Delete also removes the visit last right-clicked, not the selected one. Both should behave correctly.

Today FormatDgvColumns runs only once, right after the first FillDgvData in the patient-loading method. Any later refill, such as the one that probably follows a delete, rebinds the grid and leaves the bound column names as headers. The export reads those headers, so it inherits the problem. Rather than calling the formatter after every refill, I'll call it inside FillDgvData, after the hidden columns are set, and drop the separate call. Then every path that refills the grid gets labelled headers.

For the Delete key, dgv_visitShow_KeyDown just fires deleteToolStripMenuItem. That handler works on currentMouseClickRow, which only a right-click sets. So before firing, I'll set currentMouseClickRow to the first selected row's index, or -1 when nothing is selected. Whether the delete handler copes with -1 still needs a look. Tests should check three things: the headers stay the same after a delete, the export has no vDate, and selecting a row and pressing Delete removes that visit.